Photo lists that show a number symbol today get it from a table of numbers built through the form's number configuration, and look it up by the table and field arguments. That lookup does not follow the same number rules as the rest of the Pascal symbol handling. The photo list should show the same next symbol a form would get. It must only preview that symbol, without locking or storing any number.

Right now, in the callback passed to SourcePhotoCollector.ResolveListAsync, I read the table and field from arguments[0] and arguments[1]. I build a DataTable lazily with CommonController.ListNumbers from the form config and the login identity, and answer through CommonController.FunctionForTable. The table is disposed and rebuilt when context.LoginIdentity changes. This is a separate path to the number, so it can probably drift from what LegacyPascalSymbols produces elsewhere.

I want to keep the lazy, identity-keyed caching but cache a PascalDatabaseHost instead. I construct it on the same connection and transaction with false for the fifth argument, which I take to mean a read-only preview. The answer then comes from LegacyPascalSymbols.Peek, with InvoiceFormPascalHost.ReadNumberIdentity as the identity supplier and rao.SourceBuffers passed through. Peek reads the arguments itself, so I drop the manual table/field parsing. I copy numberReader into a local before building the lambda, so the closure keeps the host it was given even after a later rebuild. Whether the host needs disposing when it is replaced still needs a look. Tests should pin down that two items with the same identity reuse one host, that a changed identity rebuilds it, and that no number is reserved or written.